The main view model has no ProxyEnabled property, yet the view's proxy toggle and the startup code that restores the saved setting both rely on one. Flipping the toggle needs to update the flag, apply the new proxy state and notify the view, without disturbing existing behaviour.

Other state in this view model is declared with [ObservableProperty], and the toolkit generates a partial change handler for each field. For ProxyEnabled that handler would be named OnProxyEnabledChanged. That name is already used in MainViewModel.6.cs by the handler that reacts to IsBusy, so generating the property would clash. Renaming that handler would also work, but it is probably referenced elsewhere, and a rename risks breaking its wiring. I'd rather write ProxyEnabled by hand on a private proxyEnabled field, with a doc comment that explains why it is not generated.

The setter copies the generated pattern. It compares the values with EqualityComparer and does nothing when they match. Otherwise it raises PropertyChanging, stores the value, calls ApplyProxyEnabled(value), and then raises PropertyChanged. This way bindings are notified only after the proxy state has been applied. I still need to confirm that ApplyProxyEnabled exists and behaves as expected. A test should pin down three things. Assigning the current value raises no events and does not apply anything. Assigning a new value raises Changing and Changed exactly once each, in that order. ApplyProxyEnabled receives the new value.